In the installer wizard, two labels are too short and cut off the bottom of their text. These are the "Install SnapManager for Microsoft Office SharePoint Server Agent to:" prompt and the bold "Installation Wizard Completed" heading on the finish panel. This is most noticeable at larger DPI or font settings. Both labels should show their full text without clipping so the wizard looks finished and readable.

label12 has a fixed size of 353×13. panelFinish_label1 uses bold Tahoma 9.75pt at a fixed size of 230×15. A height of 13 is only enough for a small default font with no spare room. A height of 15 is tight for 9.75pt bold Tahoma, since the glyph descenders and the line spacing need more than that. Both labels probably have AutoSize turned off, because an explicit Size is set, so WinForms draws inside those bounds and clips the lower pixels. I plan to raise only the heights, to 16 and 20, and keep the widths and locations as they are.

Another option is to switch to AutoSize. I am not doing that because the designer layout depends on fixed positions, and AutoSize could shift width or wrapping in ways that would need checking panel by panel. The extra height is small, but I still need to confirm it does not overlap the controls directly below each label. A visual check at 100% and 125% DPI should confirm that descenders are no longer clipped.